Downloading a remote file by an ftp link is broken. When the server sends no content length, which is what happens for an ftp download on Mono, the downloader keeps only the first block, so the saved file is cut short while the download still reports success. Passing no credentials, which is how the main window starts downloads, should also work. Ftp links should download the whole file with progress reports and abort, the same as http links.

In the download loop, each pass reads up to byteSize bytes with ReadBytes and writes them out. It sets iTotalBytesReceived from the file length and repeats while that is below iTotalBytesToReceive. When the response has no length, ContentLength is -1, so the condition is false after the first pass. The comment above the loop already says that only the first block is read in that case. Mono's ftp response gives -1, so every ftp file longer than one block ends up truncated.

I will keep each block in a local variable. When the total is unknown (below zero), the loop goes on while the last read filled a whole block of byteSize. ReadBytes returns fewer bytes only at the end of the stream, so a short block marks the end. If the file is an exact multiple of byteSize, the loop makes one extra pass that reads zero bytes and writes nothing, which is harmless. I am not reading until a zero-length block every time, because the length-based path for http should keep working as it does now. I also only assign Credentials when Credential IsNot Nothing, because the main window passes Nothing and I would rather not overwrite the request's default with a null.

DownloadInfo probably also needs work: it casts to HttpWebRequest, which fails for ftp, so it should use plain WebRequest/WebResponse and take the path from ResponseUri. A test should download from a local anonymous ftp server and check the bytes match exactly. It should also check the same progress report count as for http, and that abort still stops after one report.